When background music with an intro is played at a speed other than 1, the looping part starts at the wrong moment, leaving a gap or an overlap. Changing speed during the intro also leaves the loop at its old speed. The intro-to-loop handoff should be seamless at any speed.

Right now the intro start plays audioIntro at the requested pitch and schedules audioMain with PlayDelayed(audioIntro.clip.length). That delay is the clip's length in seconds at normal speed, but a source with pitch set to speed finishes in length / speed real seconds. So the loop comes in late when speed is above 1 and early when it is below 1. changeSpeed has a related problem. While the intro is playing, it only updates _currentSpeed and audioIntro.pitch, so audioMain keeps its old pitch and its old scheduled start.

The fix is to divide the delay by speed. In changeSpeed's intro branch, I also set audioMain.pitch and reschedule it for the remaining intro time, (clip.length - audioIntro.time) / speed. Calling PlayDelayed again should replace the pending start, though I need to confirm that. The main-only branch stays the same. A speed of 0 would divide by zero, so callers probably need to keep speed positive. A test should check that the loop's start time matches the intro's end at several speeds, including a speed change partway through the intro.